The port list drawer still finds its serialized fields through the old path-getter methods on ArgumentBase, PortArgument and DataPortWithType. Those types now publish their field names under different members. The drawer needs to use those, so the editable name label, the type picker and the port field keep binding to the right serialized properties.

Right now the drawer builds three bindings. The EditableLabel binds to ArgumentBase.GetNamePath(). The SerializableTypeField binds to a path made of PortArgument<DataPortWithType>.GetPortPath(), a separator taken from StringTable.GetString298(), and DataPortWithType.GetTypePath(). The port property is found with FindPropertyRelative(GetPortPath()). Other drawers in the project are moving to the newly exposed members, such as PortLabel in TypedPortDrawer and Title in TypedDataPortConnector. I'll make the same switch here: NameLabel, PortLabel and Title. That way every lookup of a serialized field reads its name from one place. If I wrapped the old getters instead, the two naming schemes would drift apart.

The concatenated type path needs care. Only the two name parts change. The string-table separator in the middle stays exactly as it is. If any name is wrong, FindPropertyRelative returns null and the binding fails without an error, so the PortField would get a null property. A test should check that the port property resolves to a non-null value. It should also check that editing the name label writes to the argument's name, and that picking a type updates the nested port's type.